Loading a version-2 pavilion save into the current data is meant to carry the player's early progress forward and drop the later parts. Today the carried-over save comes out invalid or gets rejected, so players lose all their progress. Carried-forward saves should load as valid current saves.

CarryFront checks that the old save is version 2, matches data.previousSha256 and has no out-of-range or duplicate ids. It then builds a new PavilionSave that keeps only ids below 62 and returns it if ValidSave accepts it. Two things are probably wrong with the new save. It never gets a version, so it keeps the type's default rather than data.version. It also gets no placements, while the current format evidently records a source, slot and rotation for each installed part, so ValidSave probably rejects it. I'll stamp data.version on the new save. Each kept part also needs a placement in its own slot with identity rotation, because in version 2 a part always sat in its own slot and was never turned. I don't want to loosen ValidSave instead, since it should stay strict for real saves.

The test builds an old save with installed 0 and 62, where 62 is the first id the carry drops. It checks that the result is not null, that only 0 remains, and that ValidSave accepts the result. The edge-toggle fix nearby, which now includes hidden renderers, is separate.